The puzzle-setup code in GM_KTCS, the fill-in-the-blank game, is hard to read because its local variable names say little. The loaded blank prefab is called `temp`, which sits awkwardly next to the `tempChar` variables. The string that holds every character for the option blocks is called `blankcheck`. The distractor step uses `ksn`, `strr` and `num`. Anyone fixing layout or distractor bugs first has to work out what each name means. I want the names to describe their roles. Game behaviour must stay exactly the same: blank and block positions, the distractor count and the shuffle.

The setup routine splits `m_timuData.answer` on '|' and loads the `prefabs/ktcs/ktcs_blank` prefab into a local called `temp`. It computes a cell size `len` from that prefab's RectTransform width plus 10, then instantiates one blank per answer character under `blankRect`. After that it builds a string of every character the player can drag. First it takes each blank's `m_txt` where `m_bOK` is false. Then it adds distractor characters: it picks `ksn` from `UnityEngine.Random.Range(3, 7)`, fetches `strr` from `DBHandler.getContentFromTimuByRowID` for a random row, and appends non-symbol characters until the counter `num` reaches `ksn`. It shuffles an index array over that string and places one `ktcs_block` per character in rows of `opBlockNum`.

The problem is naming, not logic. `blankcheck` suggests a validation result, but it is really the set of characters for the option blocks. `temp` is the prefab, and it reads like a scratch value that is easy to confuse with `tempChar` in the same loops. `ksn`, `strr` and `num` only make sense if you already know the code. I want to rename them to `prefab`, `blockStr`, `needCount`, `randomContent` and `curCount`. Each name then says what the value is: the template being cloned, the string the blocks are built from, the number of distractors wanted, the randomly chosen text, and how many distractors have been taken so far.

I am deliberately not restructuring. I could pull the distractor gathering into its own method, or merge the two character-collection passes. That would make it harder to be sure nothing changed, and the goal here is readability with no change in behaviour. The same kind of local-only rename is going through several other game and window scripts, so this file should match that scope. I will leave `len2` and `ranindexlist2` alone for now. They are confusing too, but renaming them adds little.

Since every renamed variable is local to this method, no other code depends on these names. I still need to check that the new names do not collide with anything already in scope. `tempChar` is declared separately in the nested blank loop, the distractor foreach and the block loop. `txt` is also reused. None of these overlaps the new names. Every use has to change together: the prefab in `Instantiate` and in the width lookup, `blockStr` in its two appends, the length, the loop bound and the indexed read, and the counter in both the increment and the break check.

The edge cases to keep intact are the ones already in the logic. The break check runs after the append, so the loop stops as soon as `curCount` reaches `needCount`. If the random content has fewer non-symbol characters than needed, the loop just runs out. `Random.Range(3, 7)` on ints excludes the upper bound, so three to six distractors are requested. None of this should change.

A test should pin down that block creation stays the same for a fixed random seed and a fixed puzzle row. The number of blocks should equal the unfilled blanks plus the distractors actually taken. Each block's position should follow `opStartPosX + i % opBlockNum * len` horizontally, and `opBlockPosY - i/opBlockNum * len` vertically. Blank positions should still step by `len` from `startPosX`.